The MSFS client misbehaves when SimConnect reports an exception during connection, or when the sim goes away right after we connect. Today an exception while Connect is waiting for the sim to become ready does not cleanly fail the connect. Building the start request or registering data streams after the sim has disappeared can also blow up instead of closing. The wanted outcome is that all of these cases report a Closed connection state with reconnect allowed, without crashing, so the app can recover on its own.

Connect waits on simInReadyState, a task completion source that Sim/SimStart events set to true and OnRecvException sets to false. The exception handler calls Stop() before completing that source, then uses SetResult, and Connect awaits the task without looking at the result, so a refused connection still runs on as if ready. The event handlers also use SetResult, which throws if the source is already completed, which can probably happen once an exception and a ready event both fire. CreateStartRequest dereferences _simconnect with a null-forgiving operator, and the data-stream registration calls RegisterDataDefineStruct on it directly. So if Stop has already cleared it, they throw.

I plan to complete the ready source with TrySetResult(false) before calling Stop, switch the event paths to TrySetResult, and have Connect return false when the awaited result is false. CreateStartRequest returns null when _simconnect is null, and the struct registration becomes a null-conditional call. I would rather guard at these points than wrap calls in try/catch, because a missing _simconnect after a stop is an expected state. It is not an error. While here, telemetry mapping and GetLastTelemetry's DeepClone share _dataUpdateLock so a read never sees a half-mapped snapshot.

Tests should pin down three things. First, a connect refused by an exception resolves false and leaves the last state as (Closed, true). Second, with the sim stopped after connecting, CreateStartRequest yields null and leaves (Closed, true). Third, RegisterDataStreams in the same situation leaves (Closed, true) instead of throwing.